The GUI simulator keeps reading and writing the full product's lab tables (Lab_GUIExercises, Lab_GUIAnswers and LabGUI_CorAnswers), but this build works with the demo lab tables. Because of the mismatch, a demo lab's progress is not recorded where the demo looks for it. Finishing or attempting a lab, the saved configuration filename and the clearing of a reset all go to the wrong tables. Every GUI lab lookup and status update should use the demo tables instead, so that demo labs load, save and report completion the same way full labs do.

The routine runs when a lab is loaded (gintlabind is not 0) and there is an export path. It reads the lab's exercise row and takes column 6 into rptbool. If rptbool is true, it clears lab_reset on every exercise row and stops. Otherwise it counts the lab's answer rows and its successful ones (labsuccess=yes) and decides labst from those counts. It then sets last_attempted and lab_completed, and calls save_labattempted_configurationfile, which writes lab_conf_filename for the lab. All of these statements name Lab_GUIExercises or Lab_GUIAnswers. The demo's shared completion code in modmain uses Lab_DemoExercises and Lab_DemoAnswers, so the GUI side probably has to move to its own Demo-prefixed tables to stay consistent. I take those to be Lab_DemoGUIExercises and Lab_DemoGUIAnswers.

The fix is to change the table names inside each SQL string. The rest of every query stays the same: the labind filter, the labsuccess=yes condition, the parameter for lab_conf_filename and the update logic. The module used to declare public string fields for table names (SwitchDeviceTable, swiptbl and others), which suggests the names could be held in variables. None of those fields name the GUI exercise or answer tables, though. They are being dropped, so I use fixed literals rather than a new layer of indirection. Adding configurable names would also touch every caller for no gain.

The exercise row is read by position, and rptbool comes from rd(6). That only works if Lab_DemoGUIExercises keeps the same column order as the table it replaces, so I need to check the demo schema. The reset branch still clears lab_reset on all rows with no labind filter. I am not widening this change to alter that. The same rename has to happen in the lab-loading query and in the labind-by-labname lookup elsewhere in this module. In frmaddnetwork, LabGUI_CorAnswers becomes LabDemoGUI_CorAnswers, including the comments that refer to it. Any other statement that still names the old tables probably needs the same treatment, so I will search for them.

A test against the demo database should check three cases. When all answer rows are successful, the lab's row in Lab_DemoGUIExercises ends with last_attempted and lab_completed both yes, and lab_conf_filename is set. When only some succeed, lab_completed is No. When the reset flag is set, lab_reset is cleared and no configuration filename is written. The test should also confirm that no query still fails because it names one of the old tables.